We need to move the SMART on FHIR client to a newer IdentityModel release, and the project no longer builds against it. The token response JSON and the extra authorize parameters are now exposed through different types. The token-exchange and authorize-URL code must compile again and behave exactly as before, with the same launch context and the same logging.

Today the token exchange treats `tokenResponse.Json` as a Newtonsoft `JObject`. It traces only the property names, then iterates the properties to build the `context` dictionary, leaving out the id_token. In the newer IdentityModel, `Json` is probably a System.Text.Json element, so `Properties()` and the claim loop no longer fit. I could rewrite the loop over the new element type, but the loop body probably depends on `JToken` values. So I'll parse `tokenResponse.Raw` with `JObject.Parse` in both places and leave the rest alone. Parsing twice is cheap for a token response. If `Raw` were not valid JSON the parse would throw, so it's worth checking that earlier error handling covers that case.

The authorize URL builder's `extra` argument now expects IdentityModel's `Parameters` type rather than a dictionary. I'll wrap the launch/aud dictionary in it. The request clone methods elsewhere that create an empty dictionary for `Parameters` need the same switch. Tests should confirm that the context still holds the access token and other properties but not the id_token, that the trace lists only names, and that the authorize URL still carries `launch` and `aud`.